An invoice created from an AI command that says it is already paid does not reliably end up paid once it is saved. The paid flag and payment date from the command should hold on the stored invoice, with all its rows, so users need not fix it by hand.

In the add-invoice handling, I set `IsPaid` and `PaymentDate` right after `IsDraft`, before the relation is looked up and before any rows are built and added to `invoice.Rows`. Probably the invoice's paid state depends on its totals, or row changes on the `Invoice` object touch that state. Either way, marking it paid while it is still empty is the wrong order. Rather than change the invoice business object, which the UI also uses, I move both assignments to after the row loop, just before `CommitChanges`. That way the invoice is complete when it is marked paid. The defaults stay the same: a missing `IsPaid` becomes false and a missing `PaymentDate` stays null.

A test should add an invoice with `IsPaid` true and one line. It should then assert that the committed invoice is paid and linked to the right relation. For the relation check, it should use close names such as "Bakkerij de Vos" and "Bakkerij de Vries", so the best fuzzy match wins.